On the first visit to a mission area, the check for a chapter whose prologue has not been played compares against the wrong story-state value. So the first-visit prologue handling, both marking it finished and auto-playing it, does not line up with the real "not played yet" state. Fix the check so first visits are detected correctly.

In MenuStateMission, on entering an area I read the chapter's state with MissionTableBase.GetStoryState(story_id). In two places I compare it to STORY_STATE.NONE. The first marks the prologue as finished on a first visit, so the flow keeps moving. The second, when prologue_id != -1, sets FINISH_PROLOGUE and then plays the prologue. The value that means "prologue not played" is probably STORY_STATE.NONE_PROLOGUE, not NONE. If so, both comparisons miss the real first-visit state.

I will switch both comparisons to NONE_PROLOGUE and keep the rest of the logic as it is. That includes setting FINISH_PROLOGUE before playback, so it never replays. Other files are being brought in line with their enum names in the same sweep. I still need to check that NONE_PROLOGUE is what a fresh save returns for an unvisited chapter. A test should cover two cases. A chapter in NONE_PROLOGUE with a prologue moves to FINISH_PROLOGUE and plays once. A chapter with prologue_id of -1 is marked finished and does not play.